In the background refund pass, a single ticket that throws while being refunded stops every ticket after it in the same pass. Its error is also logged only once for the whole life of the process. Each failing ticket should be logged, and the pass should continue with the remaining tickets.

Today the loop over tickets skips activated ones and, for each of the rest, builds an AbnormalRefundTicketProcess and calls Execute. Everything sits inside one outer try/catch. An exception from any ticket escapes the loop, so later tickets wait for the next pass. The outer catch logs only while _hasErrorOnRefunding is false and never resets that flag in the code shown, so repeat failures probably go unseen. I'll put a try/catch around the construction and Execute call for each ticket. It logs the same "后台退款失败：{0}" message with ex.Message every time and does not touch the flag.

I am keeping the outer catch. It still covers failures outside the per-ticket work, such as fetching tickets or the IsTicketActivated check. Its comment needs rewording to say it now only covers those failures. One edge case: a ticket that keeps failing will be logged on every pass, and that is acceptable. A test should make one ticket throw and check that the next ticket is still processed and that each failure gets its own log entry.